After an EEPROM parameter is read from the robot or written to it, the locally cached parameter values stay stale. Later lookups, such as the parameter value by index, then return outdated numbers. After a successful read or write, the cache should match what the board holds.

Right now the read path waits for Eeprom_params_received and then publishes an EepromParameterResponseEvent with RobotAPI.Requested_eeprom_param_value. It never touches Eeprom_param_values. Set_robot_eeprom_param calls Robot_api.Robot_set_eeprom_param and ignores what it returns. So anything that reads the cached list later, probably including Get_robot_eeprom_parameter_value_by_index, still sees the old value. The fix is to update the matching entry by Parameter_id. On a read I do this right after the response arrives. On a write I do it only when Robot_set_eeprom_param reports success, so a failed write doesn't fake a new value.

The value is cast to int, because the setter takes a uint and the cache probably holds an int. I use a null-conditional Find so an id that isn't in the list is simply skipped. I need to check that the compiler in use accepts null-conditional assignment. A test should write a parameter and then read it back through the by-index getter. The mainboard replacement test does this for the software version.